Several event handlers in the main form have names that do not match the controls they serve. The tubular bells radio button fires a handler named after glockenspiel. The timpani radio button fires one named after trumpet. The show-answer button fires a generic button2_Click. Two comments also still refer to Module.ev, Module.ey and Module.ex, which no longer describe the calls made next to them. The handler names and comments should match the controls and the Module calls so the code reads truthfully. Behaviour must not change.

Right now radioButtonglocken_CheckedChanged sets numericUpDownInst to 15 and radioButtonTrumpet_CheckedChanged sets it to 48. The designer wires them to radioButtonTubularBells and radioButtonTimpani. button2_Click runs showRightAnswer and disables buttonShowAnswer. Anyone reading the form file sees glockenspiel and trumpet and will expect those instruments. The comment before resetAnswers mentions Module.ev, but the call that follows is Module.Answers_Clear. The doCheck summary talks about Module.ey and Module.ex where the code uses Answers_Rewind and Answers_Next. Names and comments have drifted away from what the code actually does.

I rename the three handlers after their controls: radioButtonTubularBells_CheckedChanged, radioButtonTimpani_CheckedChanged and buttonShowAnswer_Click. I keep the bodies, including the instrument values 15 and 48, unchanged. Changing the program numbers to fit the old names would alter behaviour, and the controls' Text values ("チューブラーベル", "ティンパニ") show that the control names are the correct ones. The comments get the real Module method names while keeping their meaning: resetAnswers runs before the clear and the playback, and in doCheck the rewind happens before any next call, once per note in play order.

Each `+= new EventHandler(...)` in the designer must be updated in the same change, or the form will not compile. I should also search the project for any other reference to the old handler names. A test should select each radio button and check that numericUpDownInst becomes 15 and 48. It should also click show-answer and confirm the answer appears and the button is disabled.